Type-checked casting is split between the Guard argument helpers and a separate TypeHelper.TryCast. The tree-view builders should get try-style casting from Guard alongside its null checks, and there should be a cast that can return default or fail with a clear message naming the expected type.

Guard's only cast today is CheckCast, a bare (T)value. It throws on a type mismatch, and it cannot report failure without an exception. So the electrical-location builders call TypeHelper.TryCast for a non-throwing attempt. I am adding two extension overloads next to CheckCast. One takes an out parameter, sets it to the value when the value is a T and to default otherwise, and returns whether the value matched. The other takes allowNull and returns the T, or default when allowNull is true, or throws InvalidCastException with the type name followed by " expected". A null value fails the is T test, so it counts as a mismatch in both overloads.

The three builders switch to Guard.Cast with the same type arguments. Their comments note that the returned flag is ignored. I still need to check that TryCast also left default in the out value on failure, so the service sees the same input as before. Tests should cover a match, a mismatch and null for each overload, including the exact exception message.